The login test that checks server rejections bundles four cases: a forged Ysdk token, an unknown link code, an empty link code and an unknown transfer token. When one step breaks, the later steps never run, and the test name does not say which case failed. I want this test to cover one behaviour only: applying an empty link code reports error 8100.

Right now `ServerRefusesAForgedYsdkTokenAndAnUnknownLinkCodeOrTransferToken` starts the login program and runs `YsdkLogin`. It then rewrites the stored token with a forged openkey, presses the third-party login button and expects "1003 auth not valid". Next it calls `SignInDevice`, tries "NOPE1234" as a link code (expecting 1004), tries an empty link code (expecting "8100 参数错误 - null"), tries transfer token "0123" (expecting 1005), and finally asserts that `Manager.IsLogined()` is false. Each step depends on the state the previous one leaves behind, so a failure early on hides everything after it. The empty-link-code check is also only reached after an earlier failed link attempt.

I will rename the test `ApplyingAnEmptyLinkCodeIs8100` and trim it to `Program.Start("login")`, `SignInDevice()`, setting `Screen.LinkCode` to empty, pressing "使用关联码", and asserting the 8100 message. That shows the 8100 response comes from the empty code itself, right after device sign-in, and not from state left by an earlier attempt. The forged-token, unknown-code and transfer-token expectations, along with the final not-logged-in assertion, leave this test. I still need to check whether other tests already cover the 1003, 1004 and 1005 cases. If they do not, each should get its own focused test rather than being dropped.